The check that decides whether a table or relation gets suppressed now takes an extra argument, so this data provider's calls to it no longer build. Update the provider so it compiles again and still suppresses tables and relations exactly as it does today.

Today this provider calls SuppressAddTableOrRelation with a single name in two places. First, for each schema row it reads TABLE_NAME and skips the table if the check says so. Second, for each relation it tests both the parent and the child table. It skips the relation if either one is suppressed or if either is missing from addedTables, so a relation never points to a missing or suppressed table. The method now expects a second argument, which breaks these calls. At these points the provider has nothing extra to supply, so I pass null. I am assuming the method treats null as "no additional context" and behaves as it did before, but I still need to check that in its implementation. I could keep a one-argument overload instead. I prefer to update the call sites directly, because the other provider that filters its own relations does the same.

The relation logic stays as it is: both tables are still checked by name, and the addedTables guard stays. I also need to search for any remaining one-argument calls in other providers. A test should check three things: a suppressed table is not added, a relation touching a suppressed table is dropped, and unsuppressed tables and their relations still appear.